The protobuf DTO classes in com.obrevel.xy.proto, such as SceneBossDto, refer to GeneralResponse by its fully qualified global:: path. That is noisy and inconsistent with how the rest of the class reads. These references should use the plain type name instead, without changing wire behaviour or the public API.

Right now SceneBossDto declares its backing field _parentSceneBossDto and the parentSceneBossDto property as global::com.obrevel.xy.proto.GeneralResponse. The class already lives in the com.obrevel.xy.proto namespace, so the plain name GeneralResponse resolves to the same type. The qualification only adds noise. The ProtoBuf attributes still use global::, which avoids clashes with a user-defined ProtoBuf or System namespace, so I leave them alone. I only shorten the reference to the sibling message type.

The same pattern repeats across many DTOs: VipDto, TowerDto, ErrorResponse, SuccessResponse, PlayerExpNotify, WorldMapSceneDto and others. I change each one the same way and probably sweep any remaining files too. The one risk is a nested or imported type also named GeneralResponse that would shadow the intended one. That still needs a quick check. A test should confirm that serialization round-trips are byte-identical, with tag 1 and default null unchanged.